This form's designer code still builds its text boxes, labels, browse button, search box and selectable grid from the Dravidor.Windows.Csla control set. The UI is moving off that set, and the sibling forms are being switched too, so this form should build against the new home of each control. It should keep the same layout, binding, search and folder-browse behaviour. The form has to open in the designer and at run time without errors, and look and work as it does today, so that it matches the other converted forms.

Right now InitializeComponent creates txtProjectName, txtJobName, txtPath, btnBrowsePath and three local LblLabel instances (lblProject, lblJobName, lblDestination) as Dravidor.Windows.Csla types. grid is a Csla GridSelectable built with this.components, and searchBox is a Csla SearchBox whose Cue is set to "Search". All of these are the types being retired. The Dravidor.Windows.Csla using can stay for whatever else in the file still needs it, but the designer-generated fully qualified names have to point at the new types.

I'll fully qualify the text boxes, labels and BtnLightweight as System.Windows.Forms types. That matches the alias swap in the other form, which maps BtnButton, LblLabel and TxtTextBox to System.Windows.Forms. GridSelectable and SearchBox come from Dravidor.Windows, which is already imported. The new GridSelectable is probably built without a container argument, so I'll call the parameterless form. I'd rather not keep a container overload alive just for this one call. The grid is still disposed through the control tree, so losing the components registration probably costs nothing. That needs a check if the old grid ever held components of its own. The cast to ISupportInitialize before BeginInit stays in place, so I still need to confirm the Dravidor.Windows GridSelectable implements it. Otherwise the cast fails at run time.

The new SearchBox doesn't accept Cue, so that assignment goes. I should check whether the new box shows its own placeholder. If it doesn't, the "Search" hint disappears, and that is a visible difference. I'm also adding a Dravidor.Business using, probably because the form's code now needs a binding or filter helper from that namespace. That needs a compile check rather than an assumption. Other forms and the new list controls are moving the same way and need the same treatment. Anchors, fonts, margins and locations stay the same.

To test, the form should open in the designer without errors and render the same layout. At run time the grid should fill, row selection should work, and typing in the search box should filter the grid. The browse button should open dlgBrowse and write the chosen folder into txtPath, and closing the form should dispose cleanly with no leftover component warnings.